The PDN storage workers no longer compile against the updated shared contracts. In the shared definitions, the folder-provider and diagnostics interfaces now sit under their own namespaces, and several enums, including the capsule types, have renamed members. The workers need to follow those definitions so the project builds again. Reading PDN files and choosing media folders must keep working exactly as before.

Right now PdnFileWorkerDataFiles takes and stores IDiagnostics and IFolderProvider by their short names. The read loop skips entries whose file name is "[undefined]" or whose capsule type is CapsuleType.None. The folder lookup sends CropTitleBlockSettings to PostProcessPath and FieldBook to XFiles, and everything else goes to GetProjectMediaFolder(projectName). The short interface names probably resolve to namespaces now, and the old enum members are gone, so the build fails. I'm writing the fully qualified IDiagnostics.IDiagnostics and IFolderProvider.IFolderProvider in fields and constructors rather than adding a using alias. An alias with the same name as a namespace already in scope would read ambiguously, and qualifying every file the same way keeps the workers consistent with each other.

For the enums, I match members by meaning, not by position. None becomes none. The post-process capsule becomes postproc, still returning PostProcessPath, and the x-file capsule becomes xfile, still returning XFiles. The same pass is needed in TemplateFileWorker, TemplateLookupFileWorker and PdnFileWorker: TemplateVersion.V1, FileReadStatusType Error and NoFile, and the ReadWriteFileStatusType stages. Other callers probably need a look too. Tests should pin down three things: postproc maps to PostProcessPath and xfile to XFiles, any other type falls through to the project media folder, and both none and "[undefined]" entries are skipped without reading any length or data.